Best times in the online leaderboard rows and the local record line can disagree with the end screen by one hundredth of a second. For example, a 10.1 second run can read "10:10" on the end screen and "10:09" on the leaderboard. All of these places should show the same text for the same run. The end-to-end records test should use a time that catches the mismatch.

`LeaderboardOnline.TimeText` takes a double. It floors the whole seconds, then floors the fraction times 100. The online rows call it with `double.Parse` of the server value, and `Leaderboard` passes the stored `bestTime` straight in. The run time is probably measured as a float, and the end screen probably formats it in float arithmetic. A value like 10.1 is not exact in either type, and the two roundings fall on opposite sides. In double, 10.1 minus 10, times 100, comes to just under 10 and floors to 9. In float it comes to just over 10 and floors to 10. The existing test uses 84.5, which is exact in both types, so it never exposed this.

Rather than adding an epsilon or rounding inside the formatter, I'll make `TimeText` take a float and use `Mathf.Floor`. Then every caller goes through the same float arithmetic the end screen relies on. The server string gets parsed with `float.Parse` under the invariant culture. `Leaderboard` casts the stored best time to float before formatting. The stored value itself keeps its current type, so saved data doesn't change shape.

The test should play to 10.1f. It should then assert "10:10 SECONDS" on the end screen and "1. Player 10:10" in the fetched leaderboard rows. After the host reset, it should check that the daily best time reads back as 10.1f. Those three checks together pin the end screen, the server round trip and the saved value to one consistent result.